In the frequency sweep controls, the step size and the number of steps disagree. If I enter 100 to 101 MHz with 4 steps, the control computes a 0.25 MHz step. Computing the count back from that step gives 5, because that direction counts points, not intervals. So the two fields do not round-trip. A value can drift as the user edits start, end, step or count in turn. The entered count should mean the number of points in both directions, so 5 points over 100–101 MHz gives 0.25 MHz and back again. Separately, if updating a derived field throws, the form can stop recalculating from then on. Later edits should keep recalculating normally.

Step is currently computed as (end − start) / a_NumSteps after the start and end values are checked to be positive. The existing comment admits that CalculateNumSteps treats the count as points. So step-from-count uses intervals while count-from-step uses points, and the same step maps back to a count one higher. The comment only warns about the asymmetry and does not resolve it. I want to make the step formula agree with CalculateNumSteps by dividing by a_NumSteps − 1. I am not changing CalculateNumSteps to count intervals. That function already matches the comment's stated meaning, and "number of points" is what a sweep user most likely types into a steps box. Changing one formula is less disruptive than changing the other.

Dividing by count − 1 creates edge cases. A count of 1 gives division by zero, and 0 or negative counts give odd signs. Clamping the divisor with Math.Max(a_NumSteps − 1, 1) means a count of 1 yields the full span as the step instead of infinity. Whether counts below 1 can even arrive here depends on earlier validation in the function, which I should check. With the clamp, they at least do not divide by zero.

The four EditValueChanging handlers set m_DisableEditValueChangingEvent to true, call UpdateStepOrNumSteps, UpdateNumSteps or UpdateStep, and then reset the flag. If any update throws, for example while parsing a half-typed value, the flag stays true. Every later edit then returns early and nothing recalculates again. Wrapping each update call in try/finally guarantees the reset. In the step and count handlers, the assignment to m_IsUserStepOrNumSteps can stay outside the try, since it cannot throw.

Tests should pin down three things. First, 100–101 MHz with 5 gives 0.25 MHz, and CalculateNumSteps on 0.25 gives back 5. Second, a count of 1 gives the full span rather than NaN or infinity. Third, after an update throws inside a handler, the next edit still recalculates. Other callers that relied on the old interval meaning may need a look, but the shared comment suggests this formula is the only one using it.